In `frmBsmb` and `frmChitiet`, the report writers and grid load/save code call `FileOpen` with a bare `OpenMode` value and read the date with a bare `Day(Today)`. Those short names no longer resolve cleanly to the Visual Basic runtime members the code expects, probably because of a clash with another name in scope. Every spot should clearly refer to the VB runtime's file mode and day-of-month, so the project builds. The output must not change: same files, same open modes, same zero-padded "Ngày dd" footer line.

The form writes report files through the legacy VB file API. It opens file number 2 on `KQBSMBPT.kq` under the Personal folder's `CalviMex` directory in `OpenMode.Output`, then prints the body. At the end it prints a footer date. To build that footer it checks `Len(Str(Day(Today)))`. `Str` adds a leading space to non-negative numbers, so a length of 2 means one digit and `xau1` becomes "0", while a length of 3 clears it. The same padding is done for the month into `xau2`, and then the day, month and year are printed.

The trouble is name resolution, not logic. `OpenMode` and `Day` are short names that can bind to something other than `Microsoft.VisualBasic.OpenMode` and `DateAndTime.Day`. A form member, an imported namespace or a project type could each cause this; I have not pinned down which. The sibling partial-class files of `frmBsmb` and the `frmChitiet` files use the same pattern, so they need the same treatment. Otherwise the build still fails or binds to the wrong member.

I'd rather fully qualify each use at the call site than rename whatever else owns those names or add an import alias. Renaming reaches into code I don't want to touch. An alias hides the intent and could clash again. Explicit qualification changes no runtime behaviour, because the target members are the ones the code already meant. `Month(Today)` and `Year(Today)` stay unqualified, since nothing suggests they are affected; I should still confirm they resolve as expected after the build.

There are edge cases to keep. The padding logic must stay exactly as it is, with the length 2 and length 3 checks and the "0" prefix. The `FileOpen` modes must stay Output and Input as they are now. The file numbers and paths are unchanged.

A test should cover these points:
- On a single-digit day, such as the 5th, the footer shows "05".
- On a two-digit day, it shows no extra zero.
- Running the report twice still overwrites the file rather than appending.
- Loading a grid file in `frmChitiet` still reads its lines as before.